Several scenes built in code do not behave like the game. On the ready menu, the low-power pop-up is not set up closed, and the plant picker has no lock tip and no slot for each plant's voice. On the map, the scroll area is set up before loading finishes and clashes with the one that loading provides. On the board, pieces have no fixed origin, so the night mask and blue monsters fall on the wrong cells. Each vegetable is a bare object without the real piece's parts. Starting a level and linking pieces should work as in the game.

Right now the table builds the map's scroll area early. It creates a ScrollArea child under bigSelectSceneObj, moves it to (0, 480), gives it a Container child, and adds a tk2dUIScrollableArea with a VisibleAreaLength of 960. I think the load that follows probably brings its own ScrollArea and Container, or fills MapScrollControl's references itself. A second area made ahead of time could then be taken into a field that should hold the loaded one. The simplest fix is to stop creating these objects and adjust the real ones once the load is done. I'll post a callback through EngineHost.Post that finds ScrollArea under the map, sets its position, looks up Container, and sets VisibleAreaLength on the scrollable area that is already there. I still need to confirm that ScrollArea and its component exist by the time the posted callback runs. If they don't, Find returns null and the callback throws.

The ready menu (J3) is missing pieces the start flow needs. The less-power tip has to start closed, like the other pop-ups handled by Closed. pcChooseMenuObj needs its pcChooseMenuInGameReady script. That script's pcLockTipMenuObj must have pcLockTipMenu from the start, because its Start closes the tips before any is shown. If the tip got its script only when it was first opened, that Start would run too late. pcVoiceArr has to be sized to GameDate.PcNums, one voice per plant, so that indexing by plant doesn't go out of range. An empty clip in a slot is probably fine, but that needs checking against how the sound is played.

The board (J4) has no origin. I'll give GridsManage a posAnchor child marking the top-left cell. It goes at 304.5 − 3×85 across and 347 + 3.5×85 up, so the board's centre lands on the night mask's centre at (304.5, 347). This matters beyond looks. Gas and blue monsters skip pieces at x ≤ 0, so if the whole board sits near the world origin, real cells get treated as off-board. The offsets probably assume 85-unit cells and a board three cells to the side and three and a half cells above its centre. I'll check that against GridsManage's layout code.

The vegetable template is an empty child called GridPb. It carries the VB layer but none of VTSprite's parts, so anything that reaches for iceSprite, xaoLanGuaiSprite, bombSprite or linkSkillFlagGuiderSprite would fail or show nothing. I'll load the real VTSprite prefab from Resources, put it on the VB layer so touches still hit, and hide those four parts, since a fresh piece has none of them until the game gives it one. Then I assign it to SpriteManage.GridPb. The edits go onto the loaded prefab asset itself. That is acceptable only because the host rebuilds everything each run. I should confirm that EngineHost.Reset really clears it between tests.

Other files move with this change. ActiveEnd gains a Start that adds the play's coins to the activity totals. New StartTests and PlayTests drive the game through scripted taps and drags, so the scene has to hold up end to end.

The tests should pin down several things. A fresh game has to get from the start screen through sign-in and the map to level 1's lesson after StartGameBtnPress on the ready menu. That depends on the ready menu and map being wired. On the board, a three-piece link from sprite_00 through sprite_12 should clear, score, take one step and count three tomatoes without engine errors. Links of two pieces, or of mixed kinds, should leave the pieces unchanged. A five-piece link should produce a skill flag on a piece, and the tools should add a step, swap two pieces and place a bomb.